The employee absence data presenter sets the events tab's list filter in two places: once when the list is first created, and again when the range changes later. Both places build the same parameters by hand: the employee id, by-id lookup, and a range from the start date to the last tick of the end day. If someone edits one copy and not the other, the tab will filter differently depending on whether it was just opened or refreshed. The filter should be defined once and used in both places, with no change in behaviour.

In the method that joins the events tab, the filter is written out twice. The first time comes after the list presenter is created and given its view and its SelectedRowChanged handler, just before OnLoaded. The second time is in the else branch, when _events already exists. Each copy builds an EventLogEntryMasterDetailsViewParameters from _from to _to.AddDays(1).AddTicks(-1), so the whole end day is included up to its last tick. Each also sets Id to EntityId.Value and ParametersType to ById. The two copies match today, but nothing keeps them matching. Other parts of this work pull similar duplicates into one helper, such as the default SMTP account lookup and the main view's end-session and resume steps.

I'll add a private read-only property next to the _events field. A cached field won't do, because _from, _to and EntityId change, and the filter must be built from their current values every time it is read. Making it a property that builds a new object on each read keeps that. Both assignments will read from it.

Nothing else needs to change. A test should confirm that the tab's filter ends at the last tick of the end day, both after first load and after a later range change.